When the end-of-round experience screen is destroyed while its level-up animation is still running, the animation keeps playing against an object that no longer exists. Also, XP that arrives through the animated gain callback is dropped based on the level the player had at the start of the round, not the level they have now. The animation should stop cleanly on teardown, and the max-level cutoff should reflect the player's current level.

In the level animation code, both branches (same level with more XP, and `newLevel > _initialLevel`) build a DOTween `Sequence` and let it run on its own. The existing comment says this outright: nothing keeps a reference to kill it early. `OnDestroy` only stops `_experienceBarSoundLoop`, so any running intervals and callbacks can fire after the component is gone. I'll hold the sequence in a `_levelSequence` field, assign it in both branches right after `DOTween.Sequence()`, and in `OnDestroy` kill it and null the field before stopping the sound loop. Killing it rather than completing it avoids firing the remaining callbacks during teardown. The null check covers the case where no animation was ever started. I'll update the comment so it describes the new behaviour.

Separately, `OnAnimatedGainedXp` checks `IsMaxLevel(_initialLevel)`. If the player levels up to max during this round, points still get through. I'll read the live level from `AppHub.playerStorage.Experience.GetItemAmount(ExperienceType.LEVEL)` instead, cast to int as elsewhere. I'm assuming storage is already updated when this callback runs, which I should confirm. A test should show that destroying the object mid-sequence leaves no active tween. It should also show that reaching max level within a round causes later animated gains to be dropped.